The public `Get` method in the TAPI namespace spells its last out parameter and its XML doc entry as "subsciber". Callers who use named arguments, and anyone reading IntelliSense or generated docs, see the misspelling. It should read "subscriberId" / "subscriber id" so the API is spelled correctly and is easier to find and use.

`Get` returns manufacturer, model, revision, serial number and the subscriber id through out parameters. The last one is called `subsciberId`, and the `<param>` doc comment repeats the typo. Inside the method the name shows up on the failure path, where it is set to "Unknown". It also shows up on the success path, where it is decoded as Unicode using the length and offset read at bytes 44 and 48 and then cut at the first null character inside a try/catch. The fix is a plain rename of the parameter, its doc tag and every use in the body. None of the decoding or truncation logic changes.

Out parameters are passed by position, so renaming one does not break compiled callers. It can break source that uses named arguments like `subsciberId:`, and I still need to check whether any exist in the project. No other code file is changing, so probably none do. The test is simply that the project builds. Behaviour stays the same, and the subscriber id still comes back null-trimmed (or as decoded if it holds no null) or "Unknown".